The Pending Loan Detail report (Payroll → Loan) starts each loan straight with its first transaction. Nothing shows how much of the loan was still pending when the period began, so the running balance has no visible starting point and cannot be reconciled. Each loan should open with an "Opening" line that repeats the loan's identity (employee, loan number, date) and carries the opening pending amount: as a debit if it is owed, as a credit if it was over-recovered. Loans with nothing pending at the start should show no such line.

Right now the opening-row hook for this report is an empty method, so the dataset goes to the report untouched. The other reports in this region already fill in their opening rows. The data needed is already in each row: `FLoanID` identifies the loan and `OpeningBal` holds the amount pending at the start of the period. I'll follow the same approach here. I guard with `FCAValidateData.IsNotValidDataSet`, walk `Tables[0]`, and insert a new row wherever the loan ID changes. Because of that, the rows have to arrive grouped by `FLoanID`. I'll document that assumption rather than sort here, since the query probably already orders them. That still needs a look.

The index handling is the tricky part. After I call `InsertAt(drNew, i)`, the loan's original row shifts to i+1 and is visited next. Its ID equals the current `loanID`, so it is skipped and doesn't get a second opening row. The new row itself has no `FLoanID` issue, because I copy the identity columns (`FEmpID`, `EmployeeCodeName`, `FLoanID`, `LoanNo`, `LoanDate`) only when the column exists, and the row I insert at i is never compared, since the loop moves on to i+1. I use `UpdateColumn` for `VNo` ("   Opening") and `LANRERIARunningBalance`. A positive balance goes to `DebitAmount` and a negative one goes to `CreditAmount` as its absolute value. A zero balance produces no row. I call `AcceptChanges` at the end so the inserted rows aren't flagged as pending changes.

Tests should check these cases: several grouped loans each get exactly one opening row, placed directly before that loan's rows. A zero-balance loan gets none. A negative balance lands in the credit column. An empty or invalid dataset is returned unchanged.